Traffic cars stop moving when the speed-coefficient curve on the NPC config has no keys. An unconfigured curve should leave traffic at its own top speed instead of freezing every car. This way prefabs with an empty curve still produce working traffic.

Right now GetNPCSpeedCoef only falls back to 1.0 when NPCSpeedCoef is null. In Unity, an AnimationCurve field is serialized as an empty curve rather than null, so in practice the fallback probably never runs. An empty curve evaluates to zero. That zero then multiplies the traffic car's own top speed, and traffic stalls. A null check misses this case. What I actually need to catch is "the curve gives no usable factor." So I'll evaluate the curve when it exists, treat null as zero, and return 1.0 whenever the result isn't positive. I'll also update the doc comment to match.

I considered checking `NPCSpeedCoef.length == 0` instead. I prefer the positivity test because it also covers a curve that is keyed but returns zero or a negative value at some player speeds. Neither of those would ever be a sensible speed multiplier. The catch is that a designer can no longer deliberately set a factor of zero, and I accept that. Callers that multiply by this value probably need a look to confirm they expect a strictly positive factor. Tests should cover null, an empty curve, a curve evaluating to zero or a negative value (each gives 1.0), and a normal positive value, which should pass through unchanged.